The FXF freight ship request factory still builds requests against the V20 ship proxy, and it passes its builders older credential, accessorial and site types. The builders and the FXF rate request builder now target the V21 proxy and take the FDX credential, shipment reference lookup and site manager types. As a result, the ship path no longer lines up with them. I want the factory on the same proxy version and the same shared types as its builders. Freight shipments should then go out as V21 requests with the same credentials, builder order and handling-unit behaviour as today.

Today the factory imports the V20 ship proxy. It holds a `cmb.cmx` credential, an `at.aR` accessorial lookup and an `at.lu` site. It collects its builders in a `List<cqE>`. When it authenticates, it copies `fwsCredentials.aLg` and `fwsCredentials.XL` into the parent credential's `Key` and `Password`. The builders it creates, such as `WZ` and the `cra` builder, now derive from `crp.FxfShipRequestBuilderBase`. Their constructors take `WeltaZo.Integration.Managers.Site`, `cwp.FdxCredential` and `App.Shipping.Support.ShipmentReferenceLookup`, and `WZ` overrides `hp` with the V21 `ProcessShipmentRequest`. So the factory's fields, constructor signature and builder list no longer match what it hands to those builders, and the request type it creates is from the wrong proxy version.

The fix is to move the factory onto the same types rather than adapting between old and new. I switch the using from V20 to V21. I retype the credential field and constructor parameter as `cwp.FdxCredential` and read its `Key` and `Password` properties. I construct the accessorials as `App.Shipping.Support.ShipmentReferenceLookup` from the same `shipment.ShipmentInfo` and `package`, and declare the site as `WeltaZo.Integration.Managers.Site`. The site lookup call itself, `at.dD.dK.eA(shipment.SiteName)`, stays as it is. The builder list becomes a `List<FxfShipRequestBuilderBase>`. I could add a wrapper that converts the old credential into the new one. That would leave two credential shapes on one path, and the rate builder has already taken the direct route.

`WZ` lives in namespace `cnr`, so the factory needs `using cnr;` to keep constructing it by its short name. Bringing in `cnr` and the V21 proxy probably puts a second `SiteService` into scope. The `as SiteService` cast on the requested service must still mean the shipping data object. An alias to `WeltaZo.Integration.DataObjects.Shipping.SiteService` settles that, as the rate builder already does. That cast keeps its current behaviour: a requested service that is not a `SiteService` reaches `clw` as null instead of throwing.

Everything else in the factory should stay put. The builders keep their order, and each still receives the same site instance, credentials, account properties, service, shipment, package, accessorials, freight unit and handling-unit index. Later builders may overwrite earlier ones, so the order matters. The user credential still comes from the account properties. `Xb`, `cqN` and the remaining builders also need to derive from the new base and take the new constructor types. I still need to check each of them, and any caller that constructs the factory with the old credential type.

A test should build a ship request through the factory for a sample freight shipment and check several things. The result should be a V21 `ProcessShipmentRequest`. The parent credential's `Key` and `Password` should equal the `FdxCredential` values. The builders should run in the same order, with an earlier builder's output visible to later ones. One case should also pin the null-service path, where the requested service item is not a shipping `SiteService`.